Several things break in everyday use. Update checks and protocol-notify URL lookups fail when the web server replies without a content length, for example with chunked transfer. Every newly created contact group gets the same id, so groups can be confused with one another. Renaming a group from the tree's popup menu does nothing. All three should work: chunked replies read in full, each new group with its own id, and group rename working. Tests should guard each case.

Every place that reads an HTTP reply allocates a byte buffer sized from ContentLength and fills it with a single Read. A chunked reply reports no length, so building the buffer fails and the surrounding catch swallows the error. Even with a known length, one Read may return fewer bytes than asked for. Reading the stream to the end with a StreamReader in ASCII avoids both problems, and a using block on the response closes it on every path. I am not adding a loop around Read with a growing buffer. In the test file, I can only exercise this through the fake web server's Chunked switch. I turn it on in the update-check test and in the protocol-notify test, where a second URL must still reach bob's list. Dispose must turn it off again so later tests are not affected.

New groups get newid = int.MaxValue on every creation, even though settings_max_contact_id is incremented just before. Using that counter gives each group a distinct id. The group test creates "Home" after the duplicate "Work" check and asserts that its gtag differs from g's. It then selects g's tree node, renames it through RenameMI to "Team", and expects the node text to read "<b>Team</b>". That depends on removing the early IsGroup return in the menu handler, which probably blocks the rename today. I still need to check that the rest of that handler copes with a group tag.